In the purchases screen, pressing Enter on a scanned barcode can add the wrong product to the invoice. It happens when the search results on screen belong to an earlier query. Search failures are also swallowed without any message. Only results for the exact barcode entered should be added, and search errors should be shown to the user.

The search routine uses a generation counter so that stale async results don't overwrite newer ones. The barcode/Enter path still checks only `SearchResults.Any()` before adding `SearchResults.First()`. If the user types or scans a new code before the debounced search for it finishes, the list still holds hits for the previous text, and the wrong product gets added. The catch block clears results silently, and it does so even when a newer search is already running, which wipes that search's state.

I'll record the trimmed query that actually produced the current `SearchResults` in a field, set in the same dispatcher block that fills the list. The Enter path will then require that field to equal `searchedBarcode`. I prefer this to cancelling or awaiting the pending search, because it reuses the existing generation logic. I still need to confirm how `searchedBarcode` is trimmed so the comparison matches. In the catch, I'll return early when the generation is stale, and otherwise set `ErrorMessage`. A test should type A, let its results land, then enter B before B's search completes, and assert that A's product is not added.